When arrival airports are searched or refreshed through the A–Z arrival screen, the list comes back filtered by the wrong airport. It should be filtered by the departure airport the user already picked. Until then, arrival choices are wrong or empty.

Right now the method that loads the arrival list gets an aZArrivalAirport and uses its SelectedDepartureAirport for the first fetch. It does not store that object anywhere. Later, in the branch that runs when IsAZArrivalAirport is true, the code calls GetArrivalAirportListWithFavoriteAsync with _aZDepartureAirport?.SelectedArrivalAirport. That is the departure-side context and the arrival selection, so it is the wrong object and the wrong property. On the arrival screen _aZDepartureAirport is probably null or stale. That means the reload sends null or a mismatched airport.

My fix stores aZArrivalAirport in _aZArrivalAirport during the initial load. The IsAZArrivalAirport branch then reads _aZArrivalAirport?.SelectedDepartureAirport, which matches the argument the first fetch used. I keep the null-conditional because that branch could, in principle, run before the initial load. I still need to check that a _aZArrivalAirport field exists with a fitting type. A test should load the arrival list with a known departure airport, then trigger the arrival-branch refresh. It should assert that the service gets that same departure airport both times.